The locator request builder hardcodes the search radius as the literal "100". That value should live in the project's shared location constants, so the radius is defined in one place and can be adjusted without touching the handler.

The method that builds a JsonRequestForLocator currently calls LocatorUtils.GetLocationRequest(input, "100"), passing the radius as an inline string. That magic value sits buried in the handler, and other code that needs the same radius would probably repeat it. The project already has a constants namespace, DALSALOR.TelleTra.PCL.Resources.Constants, with a LocationsContants class, so the radius belongs there under a descriptive name such as LOCATION_SEARCH_RADIUS. I will import that namespace and reference the constant. The misspelled class name is existing, so I keep using it as it is.

The constant has to be a string so GetLocationRequest's signature stays unchanged. It also needs to hold the same value, "100", so the request behaves exactly as before. I still need to confirm that the constant is declared in LocationsContants with that value, and check whether other callers hardcode "100" and should switch too. A test should assert that the built request's radius still equals "100".